Several helpers misbehave. If a main-thread action throws, work queued from inside it can be lost. Clicking empty space leaves the previous hit's tag in the click record. Screen-to-UI conversion ignores the camera tagged UICamera. Asset bundle downloads are rejected. A timeline bundle that failed once stays unusable, and two loads of the same bundle at once don't both complete. Form POSTs are labelled as JSON. A missing target name in the click check throws instead of leaving the object empty. Each should behave as expected so scenes, clicks and uploads work reliably.

These are several small faults, and I want each one pinned by a test. In ClickInfo, CheckTarget calls GameObject.Find twice. When the name matches nothing, the second call dereferences null and throws. I'll keep the first result and read its position only when it isn't null, so a missing object leaves clickObj null and objInitPos unchanged. The reset method clears clickPos, objInitPos, clickName, clickObj and clickOnUI but never clickTag. That means a miss after a hit still reports the old tag. It needs clearing along with the rest. The test hits a tagged collider and then presses at (1, 1). It checks that the same ClickInfo instance comes back with null, "" and "".

In UIExtern, the conversion looks up the UICamera-tagged camera and logs when it is missing. It then passes null to ScreenPointToLocalPointInRectangle, which is only right for an overlay canvas. I'll pass the camera it found, since that camera renders the canvas. A centred pivot should still give zero at the screen centre, and the test checks exactly that with an orthographic UI camera.

In WebRequestHelper, _GetAssetBundle builds its DownloadHandlerAssetBundle with uint.MaxValue as the second argument. That is a CRC to check against, and real bundles fail it. Zero turns the check off. The post coroutine sets Content-Type to application/json, but it sends form fields, so the header should be application/x-www-form-urlencoded. The test reads the header back from the request and checks that the server logged "POST /form a=1". On timelines, a failed fetch has probably been cached, or two concurrent requests for the same URL probably let one caller lose its callback. I still need to look at how TimelineHelper tracks bundles that are in flight. A failure should not be remembered, and every caller waiting on the same URL should get its proxy with a playable asset. The test loads once before the bundle is served, then twice after, and expects exactly two proxies.

For the main-thread helper, the test queues an action that sets a value, queues another, and then throws. After a few frames the second action must have run. The dispatcher probably drains its queue in a way where an exception ends the pass, or where items queued mid-drain get dropped. I'd rather catch per action and keep going than make callers guard their own code. That check goes into the existing thread test alongside the driver assertions.